The string table's lookup method is called `SerialBusStringTable.m`. That one-letter name says nothing about what it does. Every serial-bus control, including this analog output module control, calls it dozens of times for control names, label text, format patterns and error messages, so the code is hard to read and review. I want the method renamed to something descriptive, with every caller updated. The class should also drop leftovers it no longer needs. Nothing the user sees should change: the same ids must produce the same strings, and every control must lay out and behave exactly as before.

This control lays out one address text box, a module label, an outputs label with two output text boxes, and a defaults label with two default text boxes. It gets every `Name` and `Text` value from `SerialBusStringTable.m(id)` with a negative integer id. The initialisation method also uses it for three format patterns: one for the address text, and two that build the names passed to `Controls.Find` to collect `outputTextBoxes` and `defaultTextBoxes`. When parsing fails, the output text box is reset to a looked-up string. When `WriteAnalogOutputs16` returns an error, a looked-up message goes to `Console.WriteLine`. None of that logic is the problem. The problem is that `m` tells a reader nothing, and it appears in every `Name` and `Text` assignment of the designer section.

I'm renaming the method to `GetString` and keeping its signature: `internal static`, taking an `int`, returning a `string`. The body stays as it is, with the lock on `cache` and the dictionary of resolved strings. I considered keeping `m` as a thin forwarder to the new name so callers could move over gradually. I'm not doing that. It would leave two entry points for the same thing, and the old opaque name would keep spreading. A straight rename means any caller I miss becomes a compile error rather than a silent leftover. Replacing the numeric ids with inline literals is a larger, separate decision, so the ids stay exactly as they are.

The main edge case is the link between `Name` assignments and `Controls.Find`. The output boxes are found by formatting id -1235797021 with `boxIndex + 1`, and the default boxes use -1235797228. The results must match the names assigned through -1235797414, -1235797382, -1235797089 and -1235797071. If any id changes during the edit, `Find` returns an empty array and the `[0]` index throws at initialisation. So this is purely a method-name substitution, and I'll keep every integer argument byte-for-byte identical. The same applies to -1235805997, which formats the address. That id is shared with the input module control, as is -1235805428 for `moduleLabel.Name`, so those strings must resolve the same way in both places.

Other files call the method too: the analog input control and the DeviceNet diagnostics form, with its connection-state rows, read results and byte-length messages. They all need the same rename, and I'll search the whole project for any remaining `.m(` calls on the table. In the table class itself I'm dropping the `partial` modifier. Before that, I need to confirm there is no other partial declaration of `SerialBusStringTable`, because otherwise the build breaks. I'll also remove the `reader`, `buffer`, `tableSize` and `key` fields and the `System.Windows.Forms` using, but only after checking that nothing in the class still refers to them. If something does, those stay.

`loaded` and `cache` stay, and the dictionary's initial capacity of 547 is unchanged, so lookup behaviour and caching should be identical. Thread safety also stays as it is, since the lock on `cache` is untouched.

For verification, a clean build is the strongest check that no caller was missed. Beyond that, a test should pin down that `GetString` returns the same string for a sample of ids used here, especially the two `Find` patterns and their matching box names. It should also initialise this control and the input control and assert that both text-box arrays fill without an exception. That covers the one place where a typo in an id would fail at runtime instead of at compile time.